Fetching a smart card reader's icon does not work as it should. The icon buffer passed to the native reader-icon call never receives the image data, and a size-only query is probably misread. Callers need the real icon bytes, without changing their calls.

Today SCardGetReaderIconA is declared straight against the Winscard entry point with pbIcon as `ref byte[]`. The interop layer then passes a pointer to an array pointer, while the native function expects a plain byte buffer. So the icon data lands in the wrong place. A call with a null array also hands native code a non-null address when it should get a null pointer, and that null is what a length-only query relies on. Passing the array by value marshals it as a pointer to its first element, pinned for the call so the native writes show up in it, which is what the API wants.

I am moving the extern to a private SCardGetReaderIconANative that takes `byte[]`, and keeping a public SCardGetReaderIconA with the old `ref byte[]` signature that forwards to it. That way callers compile unchanged. The ref on the array is now redundant, since native code never swaps the array. The [In, Out] attributes on the managed wrapper have no effect, but they do no harm. pcbIcon stays `ref uint`, so the returned length still reaches the caller.

A test should make a size query with a null buffer and check that a nonzero length comes back. It should then call again with an array of that length and check that the bytes are actually filled in and that pcbIcon matches.